On machines where the form is scaled up for a larger system font, especially under Mono, the Start button and the sort-option list in the fan grid's top settings area are cut off or hidden by the result filter below. Both controls should always show fully inside that top area, whatever the font scaling.

The form uses AutoScaleMode.Font, so its controls, including Button_Start and ComboBox_SortOption in Panel1 of SplitContainer_Set, grow by the font ratio. Mono's split container does not scale its SplitterDistance, though. Panel1 is fixed, so it keeps its designer height while its lowest controls move down, and their bottoms end up below the splitter, under the filter. The fix is to override ScaleControl, let the base class scale everything, and then multiply SplitterDistance by factor.Height. That keeps the distance tied to the same factor as the controls. Hard-coding a bigger distance or anchoring the controls would break at other DPIs.

Edge cases: a factor of 1 leaves the distance unchanged. ScaleControl may run more than once, but each call scales the distance and the controls alike, so they should stay in step. On .NET the split container may already scale its distance, and then it would be scaled twice; that still needs a look on Windows. A test should pin down that a point near the bottom edge of each control, mapped into the split container, resolves to Panel1.